When Get-ScSnapshot takes several records from the pipeline, a record that has no SnapshotName is still filtered by the pattern from an earlier record. It should list every snapshot for its profile and config. Each piped record has to be handled on its own.

In the cmdlet's per-record processing, the pattern lives in the wildcardPattern field. The current code assigns it only when SnapshotName is non-empty and never clears it. Its own comment admits that a later record without SnapshotName still filters with the earlier pattern. So when one piped object carries '*0301' and the next carries only ProfileName and ConfigName, the second object gets the first object's filter. That contradicts the stated rule that a null or empty name returns every snapshot. The fix is to reset wildcardPattern to null at the start of each record and then build it only from this record's name. I keep the field because the later filtering code probably reads it. A local variable would mean rewiring that code.

The test pipes two pscustomobjects into Get-ScSnapshot. The first has SnapshotName '*0301' and the second has none. It asserts the combined count, 6. That count only holds if the second record is unfiltered. The regex and PolicyName cases stay as they are.